When loading clash detection tests fails for a real reason, such as the wrong project, the user sometimes sees an information "not found" message instead of the failure. The "not found" message should only appear when a load succeeded but returned no matching tests, or when there is no viewer. Genuine errors must be reported as failures.

Right now the condition that shows the information message is an OR of labelsNotFound, a null result, the no-viewer result, a null tests list and an empty tests list. When the load fails, for example with a wrong-project result, tests is probably null or empty. So `tests is null` or `!tests.Any()` is true and sends the flow to the information branch. labelsNotFound works the same way, because it is true whenever tests is null under ByLabels. The failure branch is then never reached for those results, which contradicts the comment above the condition.

My fix is to keep the null-result and no-viewer checks as they are. The empty-list and labels checks will only count when the result equals Result.SUCCESS_RESULT. I could instead compute labelsNotFound differently, but guarding all the "empty" checks by success in one place is clearer. I'll also update the comment. A test should cover three cases: a wrong-project result with null tests reaches the failure branch, a success with an empty list still shows "not found", and ByLabels with untagged tests on success does too.